The skill button's setup code keeps a temporary local just to look up one entry in the attack data dictionary before reading its cooldown. It adds noise without any benefit. I'd like it tidied so the cooldown lookup reads directly, with behaviour left exactly as it is.

During initialisation, the code assigns StrategyGameData.Instance.attackDataConfig.attackDataDictionary to a local tempDic. It then indexes that local with fightCandidateList[index] only to read CDMax into totalSkillCoolTime. The local is used just this once, so I can index the dictionary in place. Because the dictionary is a reference type, no copy is involved and the result is the same. If the key is missing, the indexer still throws just as it does now. I'm not adding a TryGetValue guard, because that would change behaviour, and this is meant to be a pure cleanup.

This belongs with similar tidying elsewhere: dropping a redundant cast after Instantiate, inlining single-use temporaries passed to PlayerPrefs.SetInt, and removing a stray semicolon. No new test logic is needed. An existing check that totalSkillCoolTime equals the configured CDMax for the candidate at index should keep passing, and that is all I need to confirm.